When a schedule includes a field that is a parameter of the elements' type, not of the instance, the schedule's rows fail to get that value. Sorting by such a field already works. GetRows should also read type parameters, so each row's cells hold the type value next to the instance ones.

GetRows builds each McRow by looping over the schedule's fields. For each field it calls ne.LookupParameter(name).GetAsValueString(""). LookupParameter only looks at the element instance, so a field that is a type parameter, like the one the descending-sort test uses, yields no parameter. Building the row then probably fails or gives a wrong cell. The sorting code already reads through the type, which is why GetRowsElements orders W2, W1, W3 correctly. The row-reading path disagrees with it.

The simplest fix is to switch that lookup to LookupParameterTypeOrInst. I expect it tries the instance first and then falls back to the type. That matches how sorting resolves the same field names, so I don't need a second, separate resolution path. Instance parameters with the same name should still win, which keeps existing schedules as they are. In DescendingSortOnTypeParameter, the test should check that the last row's cells join to "W3|T1". That pins both the instance mark and the type value, in sort order.